The reference-factor transfer validators have renamed their boolean parameter, so the live and archive validation wrappers for transfer sources and transfer decisions no longer compile. They need to call the validators again with the same meaning as before: live validation strict, archive validation relaxed, so that archived sources that no longer bind can still be read.

Today Validate and ValidateArchive on ReferenceFactorTransferSource and ReferenceFactorTransferDecision forward to ReferenceFactorTransfer.ValidateSource and ValidateDecision with a named argument, requireFrozenBinding, set to true for live and false for archive. That parameter is now called replayReferencePolicy in both validators, so these named calls fail to compile. Other call sites across the project are being fixed at the same time, some by dropping to positional arguments and some by using the new names.

I keep a named argument here rather than passing a bare true or false, because two near-identical one-line wrappers that differ only by a bool are hard to read without the name. The values stay as they are, true for live and false for archive, so the behaviour should not change. The doc comment above still speaks of the "frozen binding" flag. It probably still describes what ValidateArchive relaxes, but its wording needs a look against the new name. A test should pin down that live Validate still rejects a source or decision whose binding no longer holds, and that ValidateArchive still accepts it.